Text pulled from Word documents runs words together wherever the author used a manual line break (Shift+Enter) or a carriage-return element inside a paragraph. The two lines come out glued, e.g. "Quartalsbericht4711". This hurts search matching and readability. Each break should start a new line in the extracted text.

ReadWordPart streams the part with OpenXmlReader. It appends text from Text elements, a tab for each TabChar start, and a newline at the end of each Paragraph, checking for cancellation there. A w:br or w:cr inside a run matches none of these branches, so it is dropped and the text on both sides is joined. The fix that fits the existing structure is one more branch: on the start of a Break or CarriageReturn element, append vbLf, the same way TabChar maps to vbTab. I treat every Break the same, even though a break can also be a page or column break. A newline is still the right separator there, and it is better than gluing words.

The summary comment should now say "paragraph or line break". The Word case of the Office test should build a run with Text, Break, Text and expect "Quartalsbericht" & vbLf & "4711", which pins down that the break becomes a newline.